The grid behaviours under SchematicsGrid/Behaviors are hard to read. In ReApplyGridFiltersBehavior the XML doc comment and class declaration sit at the wrong indentation. The OnLoad handler names its SearchGrid cast `schematics` and its FindItemGrid cast `find`, which suggests the wrong control types. That misleads anyone tracing which grid gets its filters re-applied. I want the indentation corrected and the locals renamed so they match the types they hold, in line with the cleanup going on in the sibling behaviours. Runtime behaviour must not change.

Right now OnLoad casts the sender to SearchGrid and stores it in a local called `schematics`. If that fails, it casts to FindItemGrid and stores it in `find`. Either way it reads the ISchematicsGridViewModel from DataContext, hooks PropertyChanged so that a GridFilterStatus change calls OnReApplyFiltersChanged on the control's Grid, and hooks Disposing to GridUnloaded. The name `schematics` is the worst of the two, because the sibling SchematicsGrid.View namespace has a SchematicsGridView type that it could be confused with. Separately, the summary comment and the class line start at column zero while the rest of the class body is indented, so the file looks out of step with the other behaviours.

I'll rename the locals to `searchGrid` and `findItemGrid`, the same names the neighbouring behaviour now uses in its pattern matches. I'll also indent the doc comment and the class declaration to sit one level inside the namespace braces. I considered going further and switching to `is` pattern matching the way the other file does. I'm holding off: it would change the shape of the if/else, and I want this edit to be a pure rename plus re-indent. The lambdas capture these locals, so each rename has to reach the captured use inside the PropertyChanged handler as well. Otherwise the build breaks or the handler silently refers to a different variable. The comment about the lambda capturing the grid still holds after the rename.

Nothing about subscriptions changes. PropertyChanged is still attached with an anonymous lambda that can't be detached, and Disposing still points to GridUnloaded. No new test is needed, since behaviour is identical. The build itself confirms that every captured reference was renamed. A smoke check that changing GridFilterStatus still re-applies filters on both a SearchGrid and a FindItemGrid would cover it.